Some weapons the merchant sells, namely Axe1, Dagger3, Mace2, Spear2 and Sword3, take the player's gold and then give the player nothing. The ownership flag for each of them stays false. Buying any weapon the shop lists should mark it as owned, the same way it already does for Axe2, Dagger5 and the others, so that purchases are not wasted.

Inside the else branch, BuyButton matches the item's Name against a long run of string checks and sets the matching DataManager flag. The comment there says unknown names only cost gold. The chain covers Axe2, Dagger2, Dagger5, Mace3, Spear1, Spear3, Sword2, Sword5 and others, but it has no case for Axe1, Dagger3, Mace2, Spear2 or Sword3. The shop grid does list Axe1, Dagger3, Mace2, Spear2 and Sword3, so each of those falls through, gold is spent and nothing is granted. I will add the missing cases next to their neighbours in the same style. I am not rewriting the chain as a reflection or dictionary lookup, because that would change how unknown names behave and reach further than this fix.

The flags on DataManager probably already exist, but I still need to check that each one is a public bool field. The shop tests should buy each of these weapons and assert that its flag becomes true and that the price is deducted. They should also check that the entry disappears from the grid.